On level 2, the player car and the police bot are meant to start colliding with this object once FireWeapon.explosion becomes true. They keep passing through it anyway, and on level 1 the same thing happens to the level 1 bot. After the explosion, the collider should actually block these vehicles, so the scripted moment where they start hitting it plays out as designed.

Today FixedUpdate calls Physics.IgnoreCollision for each relevant vehicle collider on every physics step, but only while the condition holds. Once FireWeapon.explosion turns true on level 2, the call for VehicleControl.ignored and PoliceAI.ignored is simply skipped, and the same is true for BotMission1.ignored on level 1. Skipping the call does not undo anything. The ignore pair set on earlier steps stays in effect, so the vehicles still pass through, and the comment's claim that the player can hit the collider is false.

My fix is to add an else branch to each guarded call that passes false as the third argument. That clears the pair, so on level 2 the player and police colliders, and on level 1 the bot's collider, collide with this.collider once the explosion happens. For the police and level 1 bot, I scope the else branch to its own level, so other levels never call un-ignore on a bot that does not belong to them. Levels 3 to 6, which ignore their bots regardless of the flag, stay untouched. A test should check that after the explosion on level 2 the pair is no longer ignored, and that it stays ignored on the other levels.